The mapping report cannot use whitespace separators from the plain query. Passing a tab as colsep or a newline as rowsep yields empty separators, so the columns and rows run together. A wrong database password also returns a normal-looking empty response that callers cannot tell apart from success. Separators should pass through exactly as given, and failures should come back as HTTP 500 with an empty body.

The page trims the colsep and rowsep values it reads from nvQS. A tab or a newline is nothing but whitespace, so Trim leaves an empty string and the output loses its delimiters. The trim has to go so the value is used exactly as sent. Values with stray spaces around a visible separator will now keep those spaces, and I accept that because the caller is explicit about what it sends. In the catch block, the exception is logged through FT.LogWriter.WriteLog, but the method still falls through to return true, so the client gets an ordinary response with an empty body. I'll set Page.Response.StatusCode to 500 and return false there. The no-records branch assigns "No record found" to strRes but probably never writes it, so I'll write it out too.

The tests need to pin down both behaviours. The default-separator test keeps its current assertion and adds a request with colsep=%09 and rowsep=%0A. It expects the same Rows with each pipe turned into a tab and each CRLF turned into LF. The wrong-password test has to switch from GetStringAsync to GetAsync, since a 500 would otherwise make GetStringAsync throw. It then checks the status code, the empty body, and the existing masked-password log entries, and its name should say 500.